The lot-production search (SelLoteProducao, menu 1167, form 126) does not honour a full period. When both the start and the end of a period are typed, for example DataAberturaInicial and DataAberturaFinal, only the box filled last reaches the server. The list then shows every lot from one bound onward instead of the lots between the two dates. The same happens with the DataFechamento pair. Users searching a date range get results that are too wide. Typing both bounds should list only the lots inside the range, and this should not depend on which box is typed first.

Today the existing test helper LotesDoPeriodo opens the search for one company, types a single box through RegistroTeste.Digitar, presses btnBrabevexRecover, and collects what is listed. If there is a single match, it collects the number shown on FrmLoteProducao instead. The period test that is already there types only one bound per search. It checks that DataAberturaInicial=10/03/2091 gives P2 and P3, and that DataAberturaFinal=10/03/2091 gives P1 and P2, so each bound works on its own. Nothing exercises both bounds at once, and that is where the bug sits.

The cause is in the search form's row log. The Inicial and Final fields of a period share a source column (DataAbertura or DataFechamento), and the log is keyed by that source. So the second value overwrites the first, and the criteria reaching the server carry one bound. The fix belongs in the form, not the test. When the form is a SEARCH and the row is being ended, each field whose source is shared is logged under its own name, and the shared source entry is dropped. The server already reads DataAberturaInicial as DataAbertura from that day on, so naming each bound by its field keeps both. I considered merging the two values into a single range expression under the source key, but that would need a new server-side format. Logging by field name reuses what already works for a single bound. Only sources used by more than one field are rewritten, so ordinary search fields keep today's behaviour.

There are some edge cases. A shared-source field left empty must have its own entry removed rather than logged as blank, or it would filter on nothing. The field's column also has to exist on the row's table before it is logged, which is why it is added with its label. The log definition needs the matching item, so the criteria display stays coherent.

For the test, I make LotesDoPeriodo take params string[] and type each box in turn. The existing single-argument calls keep compiling and behaving as before. The new fact runs under pt-BR, like the existing one, so the dd/MM/yyyy dates parse. It reuses the company lookup and inserts four lots, B1 to B4, with the test suffix, so other data is filtered out.

The fact should pin down two things. First, opening between 10/03/2092 and 11/03/2092 yields exactly B2 and B3. B3 opens at 15:00 on the 11th, so the final bound must cover that whole day. Second, closing between 01/02/2092 and 01/05/2092 also yields B2 and B3. Here the Final box is typed before the Inicial one, which proves that typing order no longer matters and that both bounds reach the server.